Three test classes (menu, reports and devices tests) each keep a private copy of the same helpers: one clicks a ribbon item the way a user would, one walks the control tree to find the ribbon's tool strips, and one runs SQL against the company database. The copies have already drifted. The devices tests' click does not select the item's page and does not pump pending message boxes, while the other two do. I want one shared way for every test to click a ribbon item and to seed data, so that all tests act like a real user and behave the same way.

Today MenuTests and ReportesTests each define a private Pulsar(menu, item). It finds, under menu.RibbonControl, the ToolStripItem whose Tag is the BarItem. It climbs from the button's owner up to the enclosing TabPage and selects that page in its TabControl, then calls PerformClick and MsgBoxes.Pump. A private Tiras collects the ToolStrips recursively. DispositivosTests has a private Clic(menu, item) instead. It searches every control of the whole menu form through an iterator Controles, but it only calls PerformClick: no page selection and no pump. All three classes also carry an identical private Ejecutar(sql) that opens an ADODB connection to RALLELIA on the machine's instance, runs one statement and closes it.

The root problem is duplication, and it has already produced a behavioural difference. A device test that clicks a ribbon button never switches to the button's page and never lets queued message boxes get answered, so it does not click the way a user does. I intend to put one version of each helper in the shared Programa module and delete the private copies.

For the click I keep the fuller behaviour: select the owning page, then perform the click, then pump. That is what a user does, and the menu and report tests already depend on it. For finding the button I use the whole-form search from the devices tests rather than only searching under RibbonControl. Searching the whole form is a superset, so it still finds what Pulsar found. The signature drops the menu argument, and the form comes from BRIMETIA.My.MyProject.Forms.frmMenu. This relies on the test's menu being that default instance. That is probably true because Entrar returns it, but I should confirm it. If it were not, the lookup would search a different form and First would throw. Controles becomes a public function built from SelectMany and Concat rather than an iterator. It still yields descendants at any depth and excludes the root, matching the old iterator.

Ejecutar becomes public, and I make it take a ParamArray of statements that all run on one connection. Single-statement callers compile unchanged. Callers seeding several rows could pass them together, but I leave the current calls alone for now.

Every call site changes from Pulsar(menu, x) or Clic(menu, x) to Clic(x). That covers product access, the retention form opening as an MDI child, the warehouse, IGTF, department reports, sales history, configuration, the fiscal printer, X and Z reports, backup and labels. The menu variable stays in those tests because they still read its items and properties. Now that device clicks pump message boxes, I need to check the X/Z test. It enqueues a Yes answer before each click, and the pump may now consume that answer synchronously instead of later. Its Esperar on the log should still succeed either way. I also need to make sure no name clash remains with any other private Ejecutar or Controles left in other test classes.

Validation is the existing suite itself. The menu test must still show the restriction message and then open frmActProducto once access is granted. The IGTF test must still block the module without the flag. The device tests should pass with page selection and pumping now in effect, which pins down that every test clicks the same way.